In the connection table's MPP grid, when an inverter has an optimizer manufacturer set, the optimizer drop-down does not show the optimizers' names. Every entry shows a type name instead, so the user cannot tell the entries apart or pick the right optimizer. The choice should list the optimizers by name, with the "no optimizer" entry first, as the inverter grid does for inverters. The selected value should stay in the form the grid writes its optimizer values in. A regression test should cover this.

The optimizer column in the MPP grid comes from NewColumn(100, 100, isFuturistDbEntryForGrid). Its cell template is a DataGridViewComboBoxCell whose data source is a list of DdItem. The grid sets DisplayMember to "IdPlusVersionFuturistObjekt" and ValueMember to "IdPlusVersionAsObjektValue". As far as I can tell, DdItem has neither member. When a combo box cannot resolve its DisplayMember on the items, WinForms falls back to each item's ToString. That would explain every row reading as the type name.

The fix is to bind members DdItem actually has: Name for display and IdPlusVersion for the value. The inverter grid is meant to show its inverters the same way, so both grids should then behave alike. I still want to check how that grid binds its combo box to be sure. I also need to confirm that IdPlusVersion is the form the optimizer values are written into the cell. If it is not, an existing selection would not match any item and would fail to display or raise a DataError.

The old member names hint at a different route: add IdPlusVersionFuturistObjekt and IdPlusVersionAsObjektValue to DdItem. I do not want that. It would widen a shared type only to satisfy one binding. The data source is already a plain DdItem list, so the grid should bind to what DdItem offers. The change stays local to the two property assignments in the MPP grid.

There are two edge cases. The first entry should be "no optimizer", using the RS__kein_Optimizer resource, and it must display correctly like the real optimizers do. Then every item's text should equal its Name, in list order. The column only carries this list when the inverter has a PowerOptimizerCompany set, so the test has to set one. It uses the sample optimizer maker's Guid on the first inverter of the first wiring.

The test is awkward under Mono. The MppGrid constructor needs DataGridView.EditingPanel, which Mono lacks. So I create the grid uninitialized, invoke StandardGrid's parameterless constructor on it, and set the two fields LoadGrid reads: areaList and isFuturistDbEntryForGrid. LoadGrid then throws ArgumentOutOfRangeException after the optimizer column, because Mono refuses a column one unit wide, and the test catches it. By then the optimizer column exists. I find it as the one whose template's DataSource is a List of DdItem. BeginEdit loses its editor under Mono, so I make a DataGridViewComboBoxEditingControl myself. I assign it through the non-public EditingControlInternal property and call InitializeEditingControl on the cell. That is close to the drop-down the user actually sees.

The test should assert that the editor's first item text is the "no optimizer" resource string. It should also assert that all item texts equal the Names of the cell's DdItem source. Afterwards it clears the test-point cache and resets ProjectController.PMC so other tests are unaffected.